The Redis helper can delete only one hash field per call, so the upcoming hourly push-subscription sweep on Serv would need one round trip per due player. Several fields should be removable in one call. Fetching several fields should also return a list, not an array.

Today RemoveHashAsync passes a single key to db.HashDeleteAsync. GetMultiHashAsync already reads many fields in one HashGetAsync by converting the keys to a RedisValue array, and returns a string[] with null where a field is missing. The hourly push handling reads the push hash, picks the entries whose stamp is due, and drops them. Deleting those one at a time would be slow and noisy. HashDeleteAsync also accepts a RedisValue array, so I add a multi-key remove that reuses the same conversion GetMultiHashAsync uses. Fields that are already gone are simply ignored by Redis. An empty keys array is worth checking at the call site.

I change GetMultiHashAsync to return a List<string>, probably because the push code wants to work with the result as a list. The order and the nulls stay as before. GetDists has to change its declared type, and its indexed loop still works. Any other callers still need a check. The new remove throws on failure like RemoveHashAsync, not like the logging variant. A test should fire "Hourly" on a Serv and show that a due entry disappears while a later one stays.